The test start only provides the scenes the code loads by name and the prefabs on the start path. Windows that tests need, such as the dialogue and card-game windows, live in level scenes that never load in tests, so those tests cannot run. Tests need these windows available.

Today the start registers the scenes the code loads by name, plus the prefabs the start path instantiates. It then runs the player loop and turns typed key names into key presses. The level scenes load only after the Steam gate, so their windows never appear under test. A job that looks for DialogueWindow or CardGameWindows finds nothing. Loading those scenes would mean going beyond what the start exists for, which is the engine's part and no more. Instead, I build just the windows the tests' jobs use, and only when the code asks for them. For the same reason, the prefabs to register are the ones any code instantiates by path, not only the start path's, and the header comment should say that.

Other code has to change with this. The private EnterGame helper in StoryTests, which hands player 1 control of its entity, moves onto GameStart. That lets any test class enter the game the same way, and each StoryTests case calls GameStart.EnterGame instead. A test should pin down that Talk still finds a working dialogue window without a level scene being loaded. It should also show that the window's script runs node by node as before. The card-game windows probably need a similar check.